Clicking a card in the loot view does nothing, though players expect to open its infocard there. I want a tap on a loot card to show the card details. Opening an infocard or take-card window should also need only the card or loot and its type, without spelling out defaults every time.

Right now InfocardWindowContext's constructor requires entityModifiers and buttons, and TakeCardWindowContext's loot constructor requires lootId and callback. Any caller that only has an ICardInstance has to pass null and NewInfocard.Buttons.None by hand. The loot window is about to forward card clicks from its loot view and open an infocard straight from the clicked card, with nothing else in context. So I am giving those parameters defaults: entityModifiers null, buttons None, lootId and callback null. I could add separate short overloads, but that risks ambiguity with the existing optional callback and from parameters. Defaults keep a single signature.

Existing callers keep compiling, since every parameter keeps its position. I still need to confirm the body handles a null EntityModifiers and a null callback or lootId without crashing. A test should open an infocard with only a card instance and check it shows with no buttons.